The names in this UI control read poorly. The constructor's flag is called "initialized" even though it only records whether construction finished. The replay-start code holds its message-box caption in "title", which doesn't match the "heading" wording used for dialog captions elsewhere. Rename these so the code reads consistently, with no change in behaviour.

In the constructor, a local boolean is set to true as the last step of the try block. If it is still false when the finally block runs, base.Dispose(true) is called so a half-built control isn't left around. The comment above it already talks about construction failing, so "constructed" describes the flag better than "initialized". That also avoids confusion with InitializeComponent, which runs near the start of the try block, not at its end. Renaming the variable keeps the try/finally shape and the dispose condition exactly as they are.

When a replay starts, the caption string from Translations is passed as the second argument to MessageDialog.ShowInformation. The dialog helpers use the parameter name "heading", so I'll call the local "heading" too. Both renames are purely local, and the translated text, replayIndex, savedLevel and IsReplaying stay untouched. A test doesn't need anything new. Existing tests should still show that a constructor failure disposes the control and that the information box appears before IsReplaying turns true.